The public method that writes the tool pairing configuration is named with a misspelling, "Paring" instead of "Pairing". The name and the comment that refers to it should be spelled correctly, so the code reads properly and is easy to find when searching for "pairing".

Today the method is called write_ToolParingConfig. It is public, returns an int, and expects the pairing ID as exactly 20 hex characters, or 10 bytes. A comment in the read path, where tb_pdid is filled with uppercase two-character hex from the first 10 bytes, also names it with the same misspelling. Everywhere else the domain term is "pairing" (the comment even says "pairing ID"), so the typo makes searching unreliable and looks careless. The fix is a plain rename to write_ToolPairingConfig, plus the matching correction in that comment. I'm not adding an old-name alias, because that would keep the typo alive.

Because the method is public, every caller has to be updated too, and I still need to look for those across the project: button handlers in this form, other classes, or any reflection or string-based lookup that uses the name. Nothing else about the method changes. I'll run a build to confirm no stale references remain. I'll do a quick check that a valid 20-character ID still writes, and that a non-hex pair still returns 2, to show the behaviour is unchanged.